Several comments in the player code (the embedded preview surface, overlay host and VLC playback handling) and in the custom-drawn button rendering are still written in Spanish, while the surrounding comments are in English. This mix makes the code harder to follow for contributors who don't read Spanish and looks inconsistent. The wanted outcome is for every such comment to be in clear English that keeps the original meaning, including the notes about when Play is enabled and what happens when nothing is pending. Program behaviour must not change at all.

The player code already explains itself mostly in English. For example, one comment says controls live inside the overlay host, and another says audio is unmuted after resuming. But a handful of comments are still in Spanish. They sit beside the hiding of panelControls, the swallowed fullscreen exception, the call to PlayPendingPreviewOrResume, the catch blocks around the UI work, the ApplyPlayerSurfaceState call, the PlayEnabled assignment, and the _mediaPlayer.Playing handler. The text-drawing step in the button painting code for btnABC and btnLatest has the same issue.

I'm translating each one in place rather than deleting or rewriting it, because several carry real intent. The catch blocks are deliberately empty, and their comment says the UI must not break the flow; without it a reader might "fix" them. The PlayEnabled note documents the rule that Play is enabled when hasPending || isPlaying. It also explains what a click does with nothing to resume or nothing pending. That is worth keeping accurate. I'm also dropping the all-caps shouting from that block. The note on the Playing handler should still say it wakes the embedded surface and updates the button, which matches the EnterPlayingState call inside SafeUi.

Nothing else needs to change. I'm leaving identifiers, strings such as the LogEmbeddedSurface message, and control flow untouched, so behaviour is the same. A build is the only meaningful check. No test can pin down comment text. The only risk is mistranslating, so I'll reread each new comment against the code beside it. One example is the fullscreen catch: it simply means fullscreen isn't entered. Another is the pending-episode comment: it means a next episode held in memory is played in the blue box.